In the MovieShrinkBurn wizard code, every place that wires the result page back to this page casts `this` to `Common.IWizardPage` before assigning it to `resultPage.Next`. The cast adds noise and hides the fact that the page already is an `IWizardPage`. These assignments should read plainly, and the wizard's navigation should behave exactly as it does today.

In each of the four branches that set up the wizard chain, the code sets `progressPage.Prev`, `progressPage.Next` and `resultPage.Prev = null`. It then assigns `resultPage.Next = (Common.IWizardPage)this`, so that Next on the result page returns here and OnEnter resets the project. The explicit cast is redundant if this class implements `Common.IWizardPage`. That is probably the case, since it is wired into the same Prev/Next chain as the other pages. I should confirm it in the class declaration before relying on it. If the page did not implement the interface at all, dropping the cast would break the build. That would be a loud failure, not a silent one.

I remove the cast in all four spots, not just one, so the pattern stays consistent. I leave the surrounding comments and link order untouched, because the comments explain why the links are set before NextPage. Nothing changes at runtime, because the same reference is assigned either way. A clean build is the real check. A navigation test should still confirm that Next from the result page lands back on this page and that Prev is null.